Some Win32 calls in the dialer still pass bare magic numbers. The keybd_event flags use 0, 2, 4 and 6, and the window messages pass (IntPtr)0 as their parameters. A reader can't tell that these mean "silent", "key up" or "no parameter" without looking up the Windows headers. The calls should say what they mean through named values, and behaviour should not change. That makes the talk-key and hang-up paths easier to check and safer to edit.

When the suspend-after-talk option is on and a talk phase happened, the code sends VK_TTALK through keybd_event with flags 4 and then 6. When there are active calls, the hang-up path sends key 0x73 down with flag 0 and up with flag 2. The green-key setter builds a WM_CLOSE message with (IntPtr)0 as both parameters. The values are right: 4 is KEYEVENTF_SILENT, 2 is KEYEVENTF_KEYUP, and 6 is the two OR-ed together. But nothing in the code says so. I'll use the Windows class constants and IntPtr.Zero so the intent shows, and I'll write 6 as KEYEVENTF_SILENT | KEYEVENTF_KEYUP rather than as a single literal.

I still need to confirm that Windows defines KEYEVENTF_SILENT and KEYEVENTF_KEYUP with exactly these values, and add them if it doesn't. I'm leaving the key code 0x73 and the zero flag on key-down as they are. The same cleanup probably belongs in other files: the NewContact WM_CLOSE call and the SipShowIM(1) call, which should use the SipStateFlags.Show value. A test, or a careful review, should confirm that each constant equals the literal it replaces, so the bytes sent to keybd_event are unchanged.